The room and medium parsing code in the service-connect layer carries explicit nullable-int casts on the guest and card counts. The compiler already applies them, so they only add noise. Tidy them away so the code reads plainly, with exactly the same parsed values as today.

Today `_guest_num` and `_card_num` on the room object, and `_guest_num` on the medium object, are set with `Convert.ToInt32(item.Value)`. That result is cast to `short` and then explicitly to `int?`. The outer `int?` cast is redundant, because a `short` widens to `int?` implicitly with no change in value. Dropping it leaves the `(short)` cast and `Convert.ToInt32` in place. So, as the existing comment says, null still becomes 0 (not a null field), and only values inside the short range come through unchanged. I am not touching that truncation here. This is purely removing casts the compiler already supplies.

The same kind of tidy-up runs through the neighbouring files: boxing casts before `??`, the `TUOrder` and `THUser` casts, and a `(float)0`. I keep each of those to a pure simplification as well. A test should pin down that null, in-range and out-of-range inputs for these fields parse to the same values as before.